When a game folder stores its interpreter or launcher under a mixed-case or lower-case name, such as "Sciv.EXE" or "sci.exe", the tool does not recognise it. This breaks version detection and DOSBox previews, even though Windows file names are case-insensitive. Matching should ignore case. SCIV256.EXE should also not be counted as a Windows interpreter.

Right now, when the launcher search compares a file name against dosCommandLauncherList or launcherList, it uses ArrayList.Contains, and that comparison is exact. The lists are written in upper case, and Path.GetFileName keeps the case the name has on disk. So "sci.exe" misses the check here, and GetSCIDOSTerp's Contains check compares its names exactly too. I upper-case the name before each Contains call. For the launcher branch, that means file2.ToUpper(). Since the stored path is still `file`, what comes back keeps its on-disk case. The tests expect that: the autoexec line should read "Sciv.EXE" as it is on disk, not an upper-cased copy. This is also why I upper-case the name being looked up and leave the list as it is. Changing the comparer would mean replacing the list type.

The Windows-interpreter name check also lists SCIV256.EXE. That file probably belongs with the DOS interpreters, so I take it out of that list. For consistency, the DOS interpreter lookup and the KG/SG comparisons in the main form need the same upper-casing. Tests should place mixed-case interpreters like "Sciv.EXE" and "Tsnexec.EXE" in a game folder. They should then check that each one is detected and that the generated autoexec keeps the name's original case.